While the tester waits for the server to record a device result, cancelling the step can take up to five seconds to take effect. The magnet is also released before the history baseline is read. Cancellation should be honoured promptly, and the baseline should be read before the magnet is switched off.

Right now Do() switches the electromagnet off first and only then fetches the baseline count n from Server.GetDeviceHistory for the candidate serial. Releasing the magnet can probably trigger device activity that reaches the server, so a record could land before n is read and never be counted as new. I read the history count first and only then call SwitchElectromagnet(false).

The polling loop checks _worker.CancellationPending only at the top of each pass, and Thread.Sleep(5000) blocks the whole interval. A cancel request therefore waits out the rest of the sleep. I use Helper.Wait(5000, _worker) instead, which presumably returns early once the worker is cancelled; I need to confirm its behaviour or add it. Once it is in use, the System.Threading import is no longer needed. A test should check that cancelling mid-wait ends Do() well under five seconds, and that n is read before the magnet call.